The AutoTestSystem scripts no longer compile against the regenerated packet and table definitions. The packet-id enum names have changed, and several item-category and stage-type names have changed as well. The automated test flows, including moving outposts between channels, need to build and run again against the current shared code without any change in behaviour.

This partial of AutoTestSystem switches the outpost channel by filling in PageMoveOutpost's ChannelInput. It then calls TryClickUntilPacketReceive with CGPacket.CGPacketId.GCChangeOutpostChannelAnsPacket. The packet-id enum now appears to use names like GC_ChangeOutpostChannelAnsPacketId, so that reference no longer resolves. The fix is to point at the new enum member. The packet class GCChangeOutpostChannelAnsPacket keeps its name, so the cast inside the callback and the wrap-point logic stay as they are. The file also imports M2TableDB and UnityEngine.UI, and I don't believe either is used here. M2TableDB now seems to be something other than a plain namespace, since the sibling files pull it in with "using static", so I'm removing both imports rather than converting them.

Other files in this partial class need the same packet-id rename: create-PC, login and guild-create. I'll handle those too, along with the ItemCategory and StageType renames such as StageType.PVP1. The main thing to confirm is that the project compiles. After that, an outpost-move test run should still receive the channel answer packet and cycle through channels the same way it did before.